Code elsewhere in the project reads and assigns a pawn's left- and right-hand props on PawnPropInteractions through NetworkCurrentLeftHandNetworkProp and NetworkCurrentRightHandNetworkProp. The class exposes neither name, so those callers do not build. Both accessors should exist and read and write the current hand props.

PawnPropInteractions holds the hand props in two SyncVar fields, CurrentLeftHandNetworkProp and CurrentRightHandNetworkProp, with hooks OnLeftHandPropChanged and OnRightHandPropChanged. The only public way in is through those fields, but other code probably uses the Network-prefixed names to get or set the props. So the gap is just a missing member, not a logic fault.

The smallest fix is a get/set property for each hand that passes straight through to its field. Renaming the fields would break the SyncVar attributes and every existing reference to them, so I keep the fields and add the properties next to them. The hooks stay on the fields, where they already are. I still need to check that assigning through the new properties starts the same sync and hook flow as assigning the fields. I also need to check the call sites to see whether they set the props on the server or only read them. A test should set each property and confirm the matching field changes and the matching hand-change path runs, with the other hand left untouched.